The expression that turns a native class pointer into its managed type object is written out by hand in several places: HostBodies' generic TypeOf, the MakeGenericType body, SystemJobs' ComponentModelType, and JsonJobs' own TypeOfClass helper, which the tests also call. There should be one shared way to do this, next to TypeOf<T>, so every caller builds type objects the same way.

Right now ComponentModelType in SystemJobs calls Il2CppSystem.Type.internal_from_handle on the result of IL2CPP.il2cpp_class_get_type for the class it looks up. TypeOf<T> in HostBodies does the same for Class<T>(), and so does the MakeGenericType body for the closed class. JsonJobs has a public TypeOfClass that does exactly this too. The tests reach it as JsonJobs.TypeOfClass even when the class has nothing to do with JSON, for example DayOfWeek. I'd rather not make the JSON helper the shared one. I'd add a TypeOf(IntPtr klass) overload in HostBodies beside TypeOf<T>, have TypeOf<T> forward to it, and delete TypeOfClass.

The callers that are already there probably reach HostBodies through a static import, since they call TypeOf<int>() unqualified. That means a bare TypeOf(...) call should resolve in SystemJobs, JsonJobs and the tests. Every JsonJobs call site and every test call site has to switch to the new overload. Behaviour doesn't change, so the existing tests should pass as they are. They still check that DayOfWeek is accepted by the enum converter and that ISet<int> resolves to HashSet<int>, so they cover the new overload. There may be other files that call TypeOfClass, and I need to look for them.